The UI test helpers that drive the screens are defined more than once, in several test modules, and the copies have drifted apart. Picking an employee on FrmFun1 works one way in one module and another way in a second. "Click" accepts any control in one place but only a check box in another. Because all of these are public module members with the same names, calls to them become ambiguous, and each copy behaves a little differently. The test suite needs one shared version of each step, so every test drives FrmFun1, clicks, key presses and timer waits the same way.

Today `Escolher_Funcionario` exists in both `Telas_do_Movimento` and `Telas_Eventuais`. The first one invokes `TxtRegistro_KeyPress` itself, asserts that `Resposta` is 10201, and then waits with `Esperar_Tela`. The second one presses Enter through `Tecla` and then fires a single `Timer1_Tick` through `Tique`. `Clicar` is also defined twice. One version in `Telas_do_Movimento` takes any `Control` and pumps `DoEvents`. The other in `eSocial_de_Teste` takes a `CheckBox` and does not pump. With identical public names across modules, a bare call from a test is ambiguous, and whichever copy wins decides the behaviour.

I want one home for the generic helpers, the module that already holds `Imprimir_em_PDF`. That means `Clicar` on `Control`, `Tecla`, `Escolher_Funcionario` and `Esperar_Tela` all move there, and the duplicates go away. For `Clicar` I keep the `Control` form that pumps events. Invoking `OnClick` through reflection should still dispatch to `CheckBox`'s override, so a check box probably still ticks or unticks. For `Escolher_Funcionario` I build on `Tecla` and then wait with `Esperar_Tela` instead of calling a single `Tique`. Waiting for `Resposta` to leave 10201, 10301 and 10501 lets the real timer do the work. It also suits FrmTexto and FrmList, which go through the same codes. I drop the intermediate 10201 assertion, because the loop already copes with that state. `Tique` stays in `Telas_Eventuais` for the tests that step a timer by hand.

The loop gives up after 100 passes with a 20 ms sleep each. If a timer never fires, the loop just returns and the next assertion reports the failure. I still need to check that the former `Telas_Eventuais` callers don't rely on exactly one tick having run. A test should pin down that entering a registration on FrmFun1 reaches the job's screen from both sets of tests. It should also check that clicking a check box on an eSocial screen flips its `Checked` state.